The managed enums in BRAVATEC.Wrappers do not use the names our callers write. Callers refer to units as Inch, INCH, ATHUnit_Inch, atut_inch, ATHUnit_MilliMeter or atut_mm. They refer to solid operations as CSO_* codes, norm filters as NORM_FILTER_NONE, NORM_FILTER_COMP_NATIONAL and NORM_FILTER_DIN_EN, and insertion points as LeftBottom through NullPoint. None of that compiles against the wrapper today. The norm filter also cannot express the catalogue's seven profile categories, so those parts come back as "none" and are lost. The wrapper should speak the callers' vocabulary and pass the profile categories through. The numeric values must stay the same.

Right now the units enum only knows the kUnits* names. NORM_FILTER ends at EUROPE = 9. SolidOperationType repeats the catalogue's kOper* names one for one, and InsertionPositions uses BOTTOM_LEFT … ORIGIN, the same spellings as the catalogue's own internal enum. The catalogue's NORM_FILTER_N already goes up to ZUBEHOER = 16 with seven profile categories. According to its own comment, ConvertNormFilter turns every code it does not list into NONE, so a LAGENPROFIL or RINNENPROFIL part reaches the caller as "none". That is the functional gap. The rest is a naming mismatch, which makes callers either fail to compile or carry their own translation tables.

For units I add aliases and keep the kUnits* names. Other code probably still uses kUnitsFeet, kUnitsMeters and so on, and C# lets several enum members share one value. Inch, INCH, ATHUnit_Inch and atut_inch all equal kUnitsInches. ATHUnit_MilliMeter and atut_mm equal kUnitsMillimeters. For NORM_FILTER, SolidOperationType and InsertionPositions I rename outright instead of aliasing. An alias for each of those would double every member, and the converters only need one spelling. The cost is that every reference to the old names has to move in the same change. In ConvertOperationType, kOperExtrude now maps to CSO_EXTRUDED_AREA_SOLID, kOperRotate to CSO_REVOLVED_AREA_SOLID, kOperQuader to CSO_BOX, kOperSection to CSO_INTERSECTION, kOperSlice to CSO_HALF_SPACE_SOLID, and so on. In ConvertNormFilter, MANUFACTURER maps to NORM_FILTER_COMP_NATIONAL, DIN_EN_ISO_MANUFACTURER to NORM_FILTER_DIN_EN, and the fallback becomes NORM_FILTER_NONE. The insertion-position converter needs NullPoint as its fallback. Both classes become partial, probably so that more members can sit beside them. Every other project that uses these enums still needs a search for the old names.

Every integer value stays where it was: 0–25 for operations, 0–9 for filters, 0–9 for insertion. Anything that casts or persists the numbers keeps working. Only code that prints or parses the names sees a difference. I extend NORM_FILTER with NORMAL_TRAGPROFIL through ZUBEHOER at 10–16, the same numbers the catalogue uses. ConvertNormFilter should return these categories whether or not useOnlyDIN_EN_ISO_MANUFACTURER is set, because the restriction is about norm origin, not profile type.

SolidOperationType also gains CSO_LABEL through CSO_FACETED_BREP at 26–33. Callers build these codes, but the catalogue has no native code for them. ConvertOperationType will therefore never produce them, and any native value outside the known list must still become kOperUndefined. Any reverse mapping, from managed to native, needs to treat 26–33 deliberately rather than cast them blindly. I still need to check whether such a path exists.

The aliases bring their own edge cases. A switch cannot have case labels for both Inch and kUnitsInches, because that is a duplicate case. Enum.ToString on 1 will return just one of the names, and which one is not something to rely on. Enum.GetNames now lists the extra names, and any UI or serializer that enumerates names would show them. Enum.Parse accepts every alias, which is the point.

Tests should pin down several things. Each renamed member keeps its old numeric value. ConvertNormFilter returns each of codes 10–16 as the matching category with the restriction flag both on and off. MANUFACTURER yields NORM_FILTER_COMP_NATIONAL and the combined code yields NORM_FILTER_DIN_EN. Rejected and unknown codes yield NORM_FILTER_NONE. ConvertOperationType maps kOperSection and kOperSlice to their new names. The unit aliases compare equal to kUnitsInches and kUnitsMillimeters.